Tests that start a new player tap through the navigator's scenario four times in a row and assume that clears the first tutorial. That no longer matches what the game does. After the name entry, the tutorial actually leads through the main menu's pages, into the first dungeon with a supporter, through a battle with a scenario page at each hook, through the results, and ends with a friend request to the supporter. Several tests each need to get past this flow. They need one shared, faithful walk through it that ends on the dungeon menu, so none of them relies on a shortcut.

The test harness already has shared move lists for the sign-up, such as the one that ends with "wait MainScene". Tests that need a player past the tutorial then append four blind "tap Scenario.OnClickStage" moves. Those taps never wait for the scenario to show and never let its text finish, and they do not drive the dungeon, battle and results that the tutorial now demands. One battle test rebuilt a variant of this by hand and was dropped. A settings test and an account-move test carried the same four taps.

Each page of the navigator's talk follows the same rhythm: wait until Scenario.IsShow, read the BalloonLMessage, give the text about 60 frames to run out, then tap OnClickStage. I am making that one reusable sequence, ScenarioPage, and building the tutorial by concatenating it between the scene steps. The other option is a long flat literal with the four moves written out each time. That would repeat them about a dozen times and hide where the pages fall. Callers such as the account-move test also need a lone page after the tutorial, so exposing ScenarioPage publicly is useful in its own right.

The pieces in order are: two pages on the main menu, footer tab 1, normal dungeons, the first area, a page, the first dungeon, supporter #1, a page, then game start. During the battle the enemy info balloon arrives with pages before and after it is hidden. Then come 30 drag-and-wait pairs. That is deliberately more than the battle needs, and I need to check that surplus drags are harmless once the battle ends before "when ResultScreen.IsShow". The results pages alternate taps and waits. There is a minion detail dialog, and the flow ends with the friend-request QueryDialog and the MessageReceiveDialog. The final state is the dungeon menu, so callers continue from there, for example with "tap Footer.SelectButton 0" to go home.

Callers change with it. The settings test inserts Tutorial and reuses Home, and its assertion about the back key's refresh moves to that test's first run. The account-move test takes Tutorial plus a page on the minion menu. The retry test's default user now lists the tutorial's scenario clears so that no pages pop up. The tests should pin that each flow runs without exceptions and reaches its later scenes, and that the refresh requests still follow the back key.